Some of a stage's type-2 tutorials never appear. A tutorial meant for before the start, such as the one on the +3 turns booster, should open over the stage popup and highlight that booster slot while it is up. The tutorial for the clear screen's key should follow the clear tutorial when a key block was generated. The mystery box reward and the gacha machine should show theirs when they open. Each tutorial should show only once. Without this, players miss the guidance these screens were written to give.

Today the stage's type-2 tutorials are gathered only when play begins. GameManager.setupTutorials builds TutorialManager.type2Tutorials from level.tutorials, keeping ids that the master data knows and that are not in TutorialManager.showCompleteTutorials. After the clear it calls showTutorialPopup for SUCCESS_OPEN and nothing more. The stage popup opens before that list is built, so it has nothing to show for BEFORE_START. PopupReward and PopupGacha never ask for BTBOX_OPEN or GACHA_OPEN. So the tutorials for those moments are set on the level but never shown.

I will move the filtering out of setupTutorials into a public static GameManager.waitingTutorials that takes any id list, so every caller applies the same rule. PopupGameStart can then read the level from Singleton<UIManager>.instance.mapData, taking the stage's index within the episode and guarding against a missing map, missing levels or an index past the end. It builds the list, sets missionCount from the goal count, and shows BEFORE_START. The highlight callback receives an item code and a show flag. It looks up the matching slot in list_Booster by the item code in UIManager's list_Item, and turns the slot's "Highlight" child on only if existHighlightObject agrees. The reward and gacha popups filter the current type2Tutorials again before showing, so an id already marked complete is dropped.

For the key, I want its tutorial to come after the clear tutorial, not on top of it. showTutorialPopup returns the TutorType2 it opened. If one opened, I chain the key tutorial through setTutorialEndAction. Otherwise I show the key tutorial at once. In both cases it shows only when GlobalDataManager.keyBlockGen is set, and it uses onTutorialHighlight so the key is lifted over the dimmed UI. I could instead show the two back to back, but then the two type-2 popups would overlap.

Edge cases: with no map data, the level is null and the list is empty, so nothing shows. Reopening a reward popup after its tutorial was completed must show nothing. Popups.disableEscapeKey must return to zero once a tutorial closes, or back input stays blocked.

The test signs in with a level that has tutorials 6 through 9. It clears showCompleteTutorials, sets mapData and keyBlockGen, and opens the stage popup. A helper waits for the type-2 popup and taps once to finish the typed text. It then checks that the label matches the first tab-separated segment after the ')', and taps the tutorial away within a few tries. After that the popup must be gone and the escape count at zero. The test also checks:
- the booster highlight is on during tutorial 06 and off after it;
- after a one-tap clear and a tap on CFScreen, tutorial 07 shows and the key object sits on PopupLayer;
- tutorials 08 and 09 show for the reward and gacha popups;
- a second reward popup shows nothing.

Afterwards I clear type2Tutorials so other tests start from an empty list, and assert that no errors were logged.